The property accessors on this dump-options wrapper (Width, Height, BufferType, StereoOptions, TileSize, ToAdjustAspect) read and write the native struct through raw pointers derived from NativeInstance. Nothing keeps the managed wrapper alive past the moment that pointer is obtained. If the wrapper becomes unreachable mid-access, its finalizer can free the native memory before the read or write finishes, which gives corrupted values or a crash that is hard to reproduce. Every getter and setter should keep the wrapper alive until its native access is complete, as other wrappers in the codebase do. Values, offsets and types stay unchanged.

Each accessor fetches this.NativeInstance, offsets it (0 for Width, 4 for Height, 8 for BufferType, 12 for StereoOptions, 16 for TileSize, 20 for the ToAdjustAspect byte), and dereferences it. After the JIT has loaded the pointer, `this` is no longer needed. The GC is free to treat the wrapper as dead right there, even inside its own property, if the caller holds no other reference. An expression like new Options().Width is the typical case. If the wrapper owns the native block and frees it on finalization, the dereference that follows touches released memory. That explains why the failure would be intermittent and would depend on GC timing.

The fix I want is a GC.KeepAlive(this) call after the pointer operation in every getter and setter. The getters already store the read in a local (value, graphic3d_BufferType, v3d_StereoDumpOptions) before returning, so KeepAlive fits between the read and the return without restructuring. Setters get it after the store. I could pin the object or wrap the body in fixed, but NativeInstance is an unmanaged pointer, not managed memory, so pinning does nothing here. Holding a reference in a field doesn't help either. What matters is reachability, and KeepAlive is the idiom already used in sibling wrappers such as the label-list First accessor. Matching it keeps the codebase consistent.

Edge cases. ToAdjustAspect returns value != false, and KeepAlive has to come before that expression is returned. The comparison can stay as it is because it works on the local copy. The enum getters cast without a range check. I'm leaving that alone, since changing semantics is out of scope. The MarshalAs attributes on the bool setter stay as they are. Other wrappers that use expression-bodied pointer reads, like nb_PPC, Size and Length, need converting to block bodies so the read can be captured before KeepAlive. I should probably sweep the rest of the generated wrappers for direct NativeInstance or Transient dereferences that lack it, including methods like OpenXmin that mutate flags in place.

Testing this deterministically is awkward. A stress test could create a wrapper, drop the reference, call GC.Collect and WaitForPendingFinalizers from another thread, and hammer the accessors in a tight loop under a release build. It should expect stable values and no access violations. Beyond that, round-trip tests should pin down that each property still reads back exactly what was written at its offset. That includes a nonzero byte reading back as true and a zero TileSize reading back as 0.